The internet-connectivity check can hang. When only one check site is configured and it answers without a clear verdict, the checking thread waits forever for a result that never arrives. Responses from the check sites are also never closed, so connections build up across repeated checks. The check should always finish with an answer, release its connections, and leave the thread's priority at normal afterwards.

The check probes the first site synchronously with GetResponse, passes the response to AnalyzeRespone, and stops early if that request state is verified or captive. It then calls m_FoundInternetEvent.WaitOne. Only AnalyzeRespone or a completing asynchronous probe ever sets that event. If the first site is the only entry in m_WebSites and its answer is not decisive, no probe is left to fire, so WaitOne blocks indefinitely. Rather than add a timeout to the wait, I'll compare m_RequestAttempt with m_WebSites.Length just before waiting and set the event myself once every site has answered. Because m_RequestAttempt is bumped in the async callback, which can run on several threads at once, I'll change the plain ++ there to Interlocked.Increment so the count can be trusted.

Neither the synchronous path nor the callback closes its HttpWebResponse, which probably holds connections open. I'll close each response after analysing it. Thread priority is reset to Normal only on the success path inside the probe loop, so I'll also reset it right before the wait, which probably covers the exception paths. A test should configure a single site that returns an indecisive answer and check that the method returns. It should also check that the analysed responses get closed.